In the chat view's Enter-key handling, the local meant to mean "the message has text" is named `wasEmpty`, which says the opposite. A comment has to explain it. Another local uses the underscore prefix kept for fields. Rename both so the code reads correctly without the comment. Behaviour stays the same.

When the cursor is at the end of the input, the handler trims `txtBoxMessage.Text` and checks whether the length is greater than zero. It stores that result in `wasEmpty`, and a true value leads to `send_Clicked`. The name is inverted, so a comment is needed to warn readers. I will rename it `hasText` and drop the comment, because the name then says what the condition tests. Flipping the test to match the old name would also work, but that reorders the branches for no benefit. In the empty branch, `_previousReturnTick` is a local even though its underscore makes it look like the field `_lastReturnTypedTick`. I will rename it `previousReturnTick`.

The logic does not change. The unsigned subtraction against `DOUBLE_ENTER_TICK_INTERVAL` still handles TickCount wrap and the Deactivated reset to zero. Both variables are local to this block, so nothing else needs to change. A test should confirm three things: non-blank text sends, whitespace-only text does not send, and a second empty Enter within the interval calls `SwitchToNextChat`.